Two problems need fixing. Parsing G2-style key=value text breaks when the text spans several lines, for example with CRLF line endings. Line breaks should separate items just like tabs and spaces do, so "a=1\r\nb=\"x y\"\r\nc=3\r\n" yields a, b and c with clean values. Separately, saving to a bare file name with no directory part fails, and it should simply write to the current directory.

The G2 parser is a small state machine. In the key state it skips leading tab, space and full-width space. While collecting a value it treats those same three characters as separators when not inside quotes. A carriage return or newline is treated as ordinary content, so "1\r\nb" after `a=` keeps going. The line break ends up inside the value or the next key instead of ending the item. The fix is to add '\r' and '\n' to both the leading-whitespace skip and the separator cases. Quoting then still lets a value contain them, just as it can contain spaces, and CRLF needs no special handling because each character is skipped or acts as a separator in turn. I'll update the comment to list line breaks as separators. A test should pin that keys come out in order a, b, c, that "1" and "3" carry no trailing \r, and that the quoted "x y" still works. The existing check that "a=1\n\nb=2" gives two bags in the list parser should keep passing, though I should check it doesn't rely on newlines being content here.

In the save path, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code then calls `CreateDirectory("")`, which throws. I'll skip the directory check and creation when the directory name is null or empty, and leave everything else as it is.